The launcher no longer builds against the current shared libraries. In PridaTec, `Parameter` is now a type rather than a namespace, so `ApplicationParameters` has to be reached through it. The base-directory setting now has a different name. The calls that return a connection token or test the internet connection now report their status through `out` arguments. Contacts are now identified by `CodeContact`. The launcher must compile and behave exactly as before with these APIs, so its startup, settings-folder check and contact lookup keep working and the new launcher tests can run.

Today this file imports `PridaTec.Parameter` as a namespace and reads `ApplicationParameters.URLServerUpdate` and `ApplicationParameters.RepertoireDeBase` through it. It passes `ref` arguments to `donneJeton` and `isInternetConnected`, and it logs `CurrentContact.ContactID` when a contact is found. Each of these now mismatches the libraries. The sibling update class and the test project already write `using static PridaTec.Parameter` or `Parameter.ApplicationParameters`, which shows that `Parameter` is a class containing that enum. So the import here has to become a `using static` of the same type, and the `ApplicationParameters.X` references can stay as written. The other choice is to qualify every use as `Parameter.ApplicationParameters.X`, but that touches far more lines and differs from the surrounding code.

In `DossierParametrageValide`, the base folder and its `Projects` subfolder now come from `ApplicationParameters.ApplicationFilesPath`. I assume this is the same setting under its new name and not a different folder, but it is worth checking where that parameter is filled in before I rely on it. The logic around it stays as it is: the existence check, the loop over subdirectories, and creating `Projects` when it is missing.

For the token and connectivity calls I switch `ref` to `out`. With `out`, the callee must assign the value, so the `false` that `IsConnected` starts with no longer matters. `erreurConnexion` and `ok` also no longer need a prior value, though keeping their declarations does no harm. Any branch that reads these variables after the call now depends only on what the callee sets, which is the intent. The contact log line switches to `CodeContact`. This matches the new client-info view model, which builds a `Contact` from `CodeContact`, `Nom`, `Prenom` and `PosteTravail`. Other places in the launcher that still use `ContactID`, the old parameter name or `ref` probably need the same treatment, and a full build will show where.

The new launcher tests start from `URLServerUpdate` written through `ParameterController` and run the update code against a local server. Building them is the first check that these imports resolve. Beyond that, a test should confirm that the settings-folder check reads `ApplicationFilesPath` and creates `Projects` when the folder exists but that subfolder does not. It should also confirm that a missing contact and a present one each take their own path without error.